On this data-entry form, the Edit button starts editing even when the signed-in user has no edit permission for the form's security object. After a save or a cancel, the controls can also be left enabled differently from what the user's access allows. Both should follow the user's permissions at all times.

After a cancel, the form sometimes works with a stale row when the underlying table has been reloaded. It should always use the row the binding is currently positioned on.

Right now btnEdit_Click calls EditRow with no condition, so the only thing limiting edits is button state, and that can drift. After a successful save and after the cancel path that calls RetrieveData, only SetButtonState runs. The permission-driven enabling that SetSecurity applies is never reapplied after those flows. I'll guard EditRow in the click handler with SecurityAccessCollection.HasEditPermission((short)1, SecurityObjectID) on the App object, and call SetSecurity right after SetButtonState in both places. I'm guarding the handler itself rather than relying only on disabled buttons, because other code may re-enable the button.

In the cancel path, currentRowView is refreshed from cm.Current only when it is null. If the table has been reloaded since, it still points at a DataRowView from the old table. I'll drop the null check and take cm.Current whenever cm is non-null and Position >= 0. Tests should check that Edit does nothing without edit permission, that SetSecurity's state holds after a save and after a cancel, and that a cancel after a reload uses the current row.